The shop tests are loose where they should be exact. The "Only now!!" offer test cannot know which offer it will get: it waits through up to ten turns in case the drawn offer is the offerwall video, and it accepts a reward-ad count that did not rise whenever the thanks text mentions maelstrom or CoinGet. I want that test to get one known coin reward ad every run, on the first turn, and to check that the ad count rises by exactly one. The paid coin pack test should also be narrowed to a single pack.

The offer test has a `shots` flag. With `shots` set, it sets `ShootMedal.ad_mdl_cnt` to 300 and runs two frames. Without it, it zeroes the scores and runs 3660 frames. Either way it repeats up to ten times until something logs "Dialog", because the offer is a random draw and the offerwall video is never ready in tests. After the coins are checked, it asserts `PocStoreReport.GetRewardAdCount() > ads`, or else accepts thanks text matching "maelstrom|CoinGet". That alternative means the test passes whether or not a reward ad was counted. It cannot tell a counting bug from a different offer having been drawn.

The fix is to fix the draw, not to tolerate every outcome. I seed `UnityEngine.Random` with 3 before the turn starts. That seed gives a coin reward ad. The retry loop goes, so each branch runs once. The existing check that "Dialog \"Only now!!\"" was logged stays in place and now proves the seeded draw reached the offer. The count check becomes `Assert.Equal(ads + 1, ...)`, and the regex escape hatch goes. The coins check against the "have (\d+) coins" text stays as it is.

Where the seed goes matters. It has to come after `new InGame()` and the test-hook setup, and before any frames run. Otherwise something earlier may consume random numbers and move the draw. If the game's startup or the `shots` path uses randomness differently, both branches still need to land on the coin ad with this seed. Probably they do, but I must confirm it by running both.

`APaidCoinPackAddsItsBoughtCoins` changes from a theory to a single fact. It taps `ui50_shop_coinlist02` and expects product 0's id from `QuabeviaStoreReport.GetProductList(0)` and 150 bought coins. The close button must still be interactable. The coinlist06 / 10000 case is dropped, since one pack pins the rule. Related trims elsewhere in the suite drop the coin multiplier cases, so the tests no longer lean on the CoinGet path.